The skill effect code in SkillEffectManager uses local names that don't say what they hold. The slowing zone calls the car it slows `p`. The dash skill calls the car it speeds up `guangQuan`, a name that seems to belong to a different skill effect. Anyone reading or changing the speed logic has to work out what each variable holds. This work is part of a wider readability cleanup in battle code. The wanted outcome is local names that say what they hold, with no change at all to gameplay behaviour or speed values.

In SkillEffectManager, one skill works as a zone. When the local player's car enters it (the name matches `AccountData.gamePlayerCarName + AccountData.playerCurCarIndex`), the code gets the `Player` into a local called `p`. It sets `downSpeed` to 70% of the current `Speed`, takes that off, and adds the car to `actors`. On exit it adds `downSpeed` back and zeroes it. The dash skill (index 3) gets an `Actor` from `parent`, sets `AddSpeed` to four times `Speed`, and adds it. `HideSelf` undoes that through `cCPar` and also clears `killIsCreat`. The index-3 branch of the disable path undoes it through `parent`. All three places call that actor `guangQuan`.

The problem is only the names. `p` says nothing when the same block does speed arithmetic on it. `guangQuan` is worse, because the object is the dashing car, not any "guangQuan" effect, and the name points the reader the wrong way. I'm renaming `p` to `player`, which fits its `Player` type and the name check just above it. I'm renaming the dash actor to `chongCiActor`, to tie it to the dash skill, which seems to be the one called chongCi. A bare `actor` was an option, but the prefix tells the reader which skill's bookkeeping this is. It matters most in `HideSelf` and in the disable path, which sit far from the place where the boost is applied.

I'm keeping this to local renames on purpose. The code has odd spots that a cleanup might tempt me to touch. The disable path uses `parent` while `HideSelf` uses `cCPar`, and the comments already point that out. `actors` picks up every car that enters, even repeat entries. Changing either would change behaviour, so they stay out of this. Field names such as `downSpeed`, `AddSpeed`, `killIsCreat` and `cCPar` stay as they are. The first three are shared with `Actor`, `Player` and their data classes, so renaming them would spread the change far wider than readability alone calls for. Another local rename in this wider cleanup (`player` to `enemy` for the `Enemy` in the wall trigger) follows the same idea.

All the renames are scoped to a single block or method, so no other code can see them. I still need to check that `player` and `chongCiActor` don't shadow or clash with a field or another local in the enclosing methods. In particular I need to know whether this class has a `player` member. If a clash made a later use point at the wrong object, the compiler might not catch it.

No behaviour changes, so a test should pin down that nothing moved. Entering the zone with speed 20 should leave 6 with `downSpeed` at 14, and exiting should bring it back to 20. A dash from 10 should reach 50 and return to 10 after `HideSelf` or disable, and `killIsCreat` should be false after `HideSelf`. The project compiling cleanly is the main guard.